The saved list of systems holds remembered passwords, yet it goes into the registry as plain serialized bytes. It should be stored encrypted for the current Windows user, and older saved lists must still load. Separately, a system in the Listening state should offer only Disconnect in its menu, not Connect.

When the system list is saved, the code collects an AmtSerialSystemSettings for each system, passes the list to Utils.SerializeBinary and writes the result directly to the "SystemDefenceSystems" value. I will wrap that serialized blob in ProtectedData.Protect with no extra entropy and CurrentUser scope. That scope fits a per-user registry value. Encrypting the whole blob, and not individual password fields, leaves the serialized settings type unchanged and lets the load path decrypt once. I use fully qualified names here. The project probably needs a reference to System.Security, which I still need to check.

Lists saved by earlier versions are unencrypted, so the load path has to try Unprotect, catch CryptographicException and deserialize the raw bytes. A test should confirm that a saved list round-trips, that the stored bytes differ from the plain serialization, and that a plain list still loads. In the menu code, the Listening branch shows Disconnect but never hides Connect, so Connect can stay visible from an earlier state. A test should confirm that a listening system shows only Disconnect.